The commissioning module's reads and writes of the per-slot channel limit record use field names that no longer match how the rest of the project refers to those values. The rotary switch panel, for example, reads OptionFlags, StatusBits and BlockTwoValues. The same holds for the flag values in the filter table. Please bring this module in line so it builds against the renamed fields. Also, callers of the single-entry block loaders currently have to reach into the table after each call to get the value just read. Each loader should hand back that value directly.

Today the module reads and caches device values into CommandSet.ChannelLimitTable under several names. The option value fetched through SendPairedCommand199(3, 3) goes into StatusRegister. The device type query result goes into DeviceTypeCode. The 32-bit availability mask built from ra1, d, h and m goes into AvailabilityMask. The string length goes into GtinLength and the characters into DeviceTypes. The flag query in the filter path writes ChannelFilterTable(...).FlagValues. The ChannelLimits class is being redefined with meaningful names, and the rotary switch panel already reads OptionFlags, StatusBits, ProductType and BlockTwoValues. Those names and mine now disagree.

The mapping I'm going with follows how the other code uses each value. The register behind SendPairedCommand199(3, 3) becomes OptionFlags, because the rotary switch panel tests OptionFlags And 1 for the control mode. The Mode48 device type result becomes StatusBits, because the same panel checks StatusBits >= 0 and StatusBits And 8. The mask becomes GroupMask, the length becomes InstanceCount, and the per-index entries become InstanceTypes. FlagValues becomes SensitivityValues. I'm renaming every read and write in place rather than adding aliases or wrapper properties. Aliases would leave two names for one slot of state, and the old names would drift back in. I need to check that StatusBits, GroupMask, InstanceCount, InstanceTypes and SensitivityValues are actually declared on the redefined classes with compatible types. InstanceTypes in particular has to be an array large enough for the GTIN loop bound. I also need to search the rest of the project for remaining uses of the old names. The comments here still say "DeviceTypes entry", and that wording can stay or be touched up, but the code must not reference the old field.

Behaviour must not move with the rename. Both save paths still replace the cached option value only when LastResult >= 0, so a failed write keeps the last known value. The load path still stores whatever comes back, negatives included. A negative StatusBits still resets ShortAddress to -1. A negative GroupMask still paints all 32 buttons Gainsboro. InstanceCount of 0 still skips the character loop. CounterB still ends as InstanceTypes(0).

For the loaders, I'm turning LoadBlockOneEntry through LoadBlockFiveEntry and LoadBlockTwoSlot through LoadBlockFourSlot from Subs into Functions returning Byte. Each one returns the table entry right after storing it. Existing callers that use Call or ignore the result keep working. I'm keeping the table write as the source of truth rather than returning LastResult directly, so the returned value is always what got cached.

There are two edge cases. When the guard fails, because adx is 128 to 254 or fa is out of range, nothing is queried and the function falls through returning Byte's default of 0. A caller can't tell that apart from a real 0. More seriously, the cached entries are Integers and LastResult can be negative on a failed query. Converting a negative Integer to Byte on return probably throws an overflow at runtime under default checking. I want to look at how callers will consume this before relying on it. A wider return type or an explicit failure value may be needed, and I shouldn't leave it as is unexamined.

Tests should pin down the unchanged semantics under the new names. The load path stores a negative result in OptionFlags, and the save path keeps the prior value on failure. A negative StatusBits clears ShortAddress. A mask of 5 lights buttons 0 and 2. A zero or failed length leaves InstanceCount at 0. For the loaders, a successful read returns the same value that lands in the matching block array, and an out-of-range fa returns 0 without touching the table. A failed query that yields a negative value needs a test too, so the conversion behaviour is known rather than assumed.